Switching between the error chart and the discharge chart, or redrawing them, leaves the old chart controls alive after they vanish from panel1. The same goes for the helper form opened to adjust the Y axis. Over a long calibration session these abandoned controls and forms build up and hold resources. Each should be released as soon as it is replaced or closed.

LinecharError and LinecharDischarge both begin with panel1.Controls.Clear(). In WinForms that only detaches the child controls. It does not dispose them, so every redraw leaves the previous chart and its window handle waiting for the garbage collector. I'll dispose each child before clearing. I iterate over a snapshot taken with Cast<Control>().ToArray(), because disposing a control removes it from the parent's collection and would break a live enumeration. Clear() stays afterwards and is harmless once the collection is empty.

The axis-setting code creates gf, reads MaxValue and MinValue from it when appropriate, and then drops it. I'll dispose gf at the end of each branch, after those values have been read, whether or not the axis was set. A using block would be tidier. Disposing right after the check keeps the current structure, though, and any exception before that point would still leak. That is worth a look later.

A test should switch charts repeatedly and confirm the panel holds one live control, with every earlier one reporting IsDisposed.